When polling the zalnofens controllers over SSH, a failure in any step after the session is created (connect, command, read) skips closing the session. Over repeated cycles these leftover sessions pile up. Every controller's SSH session should be closed whether the step succeeds or fails.

Right now the loop over zalnoFenDB.zalnofens declares the Tamir.SharpSsh.SshExec inside the try block. The comment says the session is closed before its output is parsed, so the close only happens on the success path. If Connect or a command throws, the catch calls SetStatusText with the reason and the loop moves on to the next controller. Nothing closes the half-open session, because the variable is out of scope by then.

I'll hoist objSecureShell above the try and set it to null, then add a finally that closes it if it isn't null. That covers a constructor failure, where the variable stays null, as well as failures after the session exists. The normal path already closes the session before parsing, so finally calls Close a second time. I still need to check that SharpSsh tolerates that, or else clear the reference after the first close. A `using` block isn't an option unless SshExec implements IDisposable, which needs a look. The same cleanup pattern is going into the SqlCe reader and command code elsewhere. A test should force a failure partway through one controller and check that its session is closed and that the next controller is still polled.